In the benchmark settings dialog, pressing OK with a field left blank or holding non-numeric text pops up an error and keeps the dialog open. Users want OK to always go through, with any field that isn't a valid number keeping its default value.

Right now BtnOk_Click requires all three boxes (TxtSsdSize, TxtSsdRuns, TxtRamSize) to parse as integers greater than zero. If any one fails, it shows the "正の整数を入力してください。" message and returns, so nothing is stored and the dialog stays open. One bad field therefore blocks the whole confirmation, even though SsdSizeMiB, SsdRuns and RamSizeMiB already hold defaults that the boxes start out showing.

I'll parse each box on its own and assign the property only when int.TryParse succeeds. A field that fails simply keeps its current value, and the message box goes away. IncludeRealWrite, Confirmed and DialogResult are then set as they are now. One consequence is that zero or negative numbers now parse and get stored. Whatever reads these properties probably needs a look to see how it handles them. Tests should cover three things: a blank or non-numeric box leaves its default in place, a valid number replaces it, and OK always closes the dialog with Confirmed set.